The xBRL-CSV round-trip tests only cover modules whose tables are laid out by rows and columns. Some owners, such as an "eba" owner, publish table templates that list each datapoint by its dimensions, with an open table's key carried as a typed dimension of the fact value. Nothing checks that such a module exports one CSV row per datapoint, with the key beside it, and imports back into the same report values. I want coverage that fixes the exact exported files for this layout and proves that importing them gives the same values and filing indicators as the row-column case.

Today the round-trip test exports the sample report with ExportSampleReport, imports the package into a fresh XbrlContainerFixture and asserts inline. It opens a lifetime scope and builds the DDS mapping keyed by table business code. It then checks the three closed-table facts of T 01.01, the single open-table line of T 02.01 with its key L1, the amount 300 and the member x1, and expects two filing indicators that are both reported and filed. That covers the row-column layout the fixture's tables carry by default and nothing else.

The layout I want to exercise depends on the module's owner and the table's TableCSV. An owner with prefix "eba" describes its tables as a "datapoint" column whose propertyGroups name each datapoint by concept and dimensions, plus a "factValue" column. For an open table, factValue's dimensions map the typed key dimension to a key column such as "$c0010". No test builds such a module, so the export and import paths for it have nothing pinning them.

I don't want a new fixture class or a separate data file. The simplest setup is SQL run on a fresh fixture's connection. It inserts an mOwner row with ID 2 and prefix eba, repoints the module's concept to that owner, and overwrites TableCSV for tables 1 and 2 with JSON blobs passed as UTF-8 parameters. The test has to use its own fixture, not the class fixture, because these updates would otherwise leak into the other tests. The documentInfo namespaces prefix is the same for both tables, so I keep it in one constant. ExportSampleReport already takes a fixture, so the export can be reused as it is.

The assertions on the imported report are the same whatever layout produced the package. I'll move them into a private AssertSampleValues helper that takes the fixture and the report, and call it from both the existing test and the new one. That keeps the two round trips provably equivalent instead of drifting apart as copies. While I'm there I'll make Fact private. It probably has no users outside this class, but I need to check that nothing else references it before narrowing it.

Several cases matter in this data. Decimals come from parameters: the closed table's monetary values should carry a "d-2" suffix, the percentage shows as "0.125", and the open table's amount appears as "300d-1". dp6 has no decimals and is an enumerated value, so it should appear as the QName "tst_BA:x1". The closed table's factValue has empty dimensions, so there is no key column there. In the open table, dp5 and dp6 share key L1, which means two CSV lines on export that must collapse into a single open-table row on import. That merge is the part most likely to go wrong, which is why the shared helper's Assert.Single on the open rows is important.

The new test should assert the exact file contents. For "Sample entity/reports/t_01.01.csv" that is the header datapoint,factValue and then dp1, dp2 and dp3 with their values, joined by "\n". For "Sample entity/reports/t_02.01.csv" it is the header datapoint,factValue,c0010 with dp5 and dp6 both keyed L1. Then the import of that same package must pass AssertSampleValues: one row per table, the same numbers and member, and both tables filed.